The ceiling-monster setup is written twice in the test suite. The enemy tests have their own private builder for it. The co-op credit test rebuilds the same ceiling, root, bait position, grab trigger and monster configuration inline at a different x position. The two copies can drift apart: they already set the monster's walls in different ways and name the particles differently. Any fix to the setup has to be made twice. I want a single shared way for tests to get a ceiling monster with its bait at any horizontal position, so both suites stay in step.

The enemy tests have a private CeilingMonster builder. It lays a ground tilemap from -3 to 3 at height 4 and puts the root at (0.5, 2), with a BaitPos child two units below it. It adds a Grab child carrying a trigger BoxCollider2D and the CeilingMonster component, with walls set to worldMask. Then it activates the scene, runs one frame, and returns the monster, the object tagged Loot, and the ceiling. The co-op test builds the same thing by hand around x = 20. Its ground runs from 18 to 22, it sets walls to the ground-layer mask, and it names the particles "P".

I'll move the builder into the shared World base class as a protected static and give it an x offset. The ceiling will span x - 3 to x + 3 and the root will sit at x + 0.5. With x = 0 it gives the enemy tests the same ceiling span and root position as today, so their position asserts at 0.5 stay valid. The co-op test becomes CeilingMonster(20).monster. Its ceiling becomes a little wider than 18 to 22, which only gives the player more roof. For walls I'll use LevelScene.Mask(LevelScene.GroundLayer) and not worldMask, since worldMask probably belongs to the enemy tests and a static helper in the base class shouldn't rely on it. I still need to check that the ground mask is enough for the ceiling-blast test. The ceiling is built on GroundLayer, so it probably is.

The bait is found by the Loot tag. That only works while a single loot object exists, which holds for these scenes but is worth a comment. The existing holding and blasting tests should keep passing at x = 0, and the co-op test should still see player2 frozen under the monster at 20.5.